The test for saving a news article checks only the database rows, not what the admin edit page displays afterward. It should also check that reopening the article in the editor shows the saved title, its assigned edition page and its selected category, so the edit form stays in sync with stored data.

Right now the test saves the first article and then checks the results with Site.Scalar queries. It confirms the picture row in mvc_infopic, the editionid in e_newsban and the classid in e_news. It then saves the second article. None of these checks prove that Newsedit.aspx loads those values back into the form. A regression in how the edit page reads the edition or the category would still pass.

I plan to log in through Admin.Login with the test admin account and fetch /admin/Newsedit.aspx?id= for the first article. I will assert that the response contains three things. The first is the title "第一篇". The second is the edition label "第01版 要闻", followed by the delpage link carrying qi[1]. The third is the option for classid marked selected with the label "经济". Matching the exact markup fragments pins down both that the values appear and which element holds them. These strings are brittle if the page's markup changes, which I accept as the cost. No other code needs to change.